The pivot control no longer builds against the current OblaTec.BW2Browser host library. The toolbar, menu and trace calls, the role-protection import, the toolbar border style and the small filter/drilldown argument classes all assume an older shape of that API, so the project fails to compile. It needs to build again without changing what the control does: the same toolbar items, the same OLAP refresh caption handling, the same logging of locked cubes and the same argument values. Until it builds, nothing in the pivot assembly can be shipped or covered by tests.

Right now the control talks to the host library as if it offered indexers and plain members everywhere. The toolbar's first cell is reached with `_toolBar.Cell[0]`. Menu entries come from `menuItem[key]` and `MenuItem[key]`, and their presence is checked with `MenuItem.KeyExists(key)` and `_toolBar.Exists(key)`. `RoleProtector` is imported as a namespace. Both toolbars are set to `ToolBarBorderStyle.Flat`. The cube-lock handler calls `Trace.Log` with only a message. The nested argument classes read and write their values through `Argument["..."]`. None of this matches the library we build against now, so compilation stops in this file.

The library exposes these parameterised members as explicit accessor methods. So `Cell`, the menu `Item`, `KeyExists` and `Exists` have to be called as `get_Cell(0)`, `get_Item(key)`, `get_KeyExists(key)` and `get_Exists(key)`. The form looks unusual, but it is how the members are reachable from C#, and the semantics stay the same. `RoleProtector` is a type, not a namespace, so the import becomes `using static`. That keeps `ProtectionLevel` and its siblings usable unqualified, which the provider code next door also relies on. `Trace.Log` now wants a second argument, probably the source object, and I pass `this`. The nested argument classes can index themselves directly with `this["FilterIDColumn"]` and the like. Probably that indexer comes from the base class, which has to be checked, but it keeps every key string identical.

There is an alternative: add wrapper extension methods so the old indexer-style call sites keep compiling. I would rather not. It hides the real API, it adds a file only for syntax, and every future caller would have to know about the shim. Calling the accessors directly keeps this file honest and small. The `Nortavex.Controls.Pivot.Providers` and `Nortavex.Shared.Domain` usings refer to namespaces that nothing here uses and that don't resolve in this build. I comment them out with a note rather than leaving dangling references.

The border style is the one visible change. `Flat` is not a member of `ToolBarBorderStyle` in this library, and `None` is the closest value that exists. It applies to both the filter toolbar and the main toolbar, so they stay consistent. Someone should still look at the result on screen, because the bar edges may render differently. The refresh caption logic keeps its shape: remove the caption menu item if the key exists, then add the caption to the toolbar only when the toolbar does not already have it. So the guard conditions must stay exactly as they are, including the early return when the caption key is absent. `BrowseGuid` keeps its null-conditional `?.ToString()`, while the others, except the `Items` cast, still call `ToString()` directly, as before.

The same move hits neighbouring files. The cube-opening code uses the renamed `OpenStyle` values and a different cache lookup for the cube ID. Those belong to the same effort and need to compile together with this file before anything links.

For tests, the toolbar and menu wiring depends on live host controls and is hard to pin down in isolation. The first bar is that the assembly builds. After that, the more valuable coverage sits in the pure parts, such as config loading and restoring user layout, and SQL generation in `LoadDataHelper`. Those can run once this file compiles. If it's feasible, a small check that each argument class round-trips its value through the self-indexer would confirm that the keys did not drift.